The main form of the 連合会取り込み plugin is full of literal strings and magic numbers. Table, view and procedure names such as "mm60_登録_FKAC131" or "mm和暦変換" are typed out again in both the setup code and the reset code. Error-status checks pass bare integers like 0 and 4. Controls still carry designer names like checkBox1, linkLabel1, label5 and label7. This makes the form hard to read and easy to break when a name changes in one place but not another. The form should refer to these by meaningful shared names, with no change in behaviour.

Right now the form's setup method creates each registration table, view and stored procedure by passing a hard-coded name to clsDataAccess.doCreateTable or replaceProcedure. The reset handler drops them with clsDataAccess.dropTable, dropView and dropProcedure, and it spells out the same names a second time. It also drops several objects that setup never creates here: mm60_登録_FKAC167, the 横並び table and its two views. Every name setup uses exists as a separate literal in two places, so a typo in either one would leave a table behind after a reset, or create a second one, with no compiler warning.

I plan to move each object name into a constant on clsConst and reference it from both spots. Examples are TABLE_FKAC131 through TABLE_KENSHIN_KK_V, TABLE_YOKONARABI and its _SAVE_V and _VIEW_V views, and SP_WAREKI_CHANGE and SP_ZERO_PADDING. The values have to match the current literals exactly, including the Japanese parts, or existing databases won't match on reset. The CSV type keys used in the data-readiness check ("FKAC131", "FKAC163", "FKAC167") get the same treatment as CSV_TYPE_ constants. The close-confirmation text also moves out, as MSG_APP_CLOSE, and it must keep its {0} placeholder because this.Text is still formatted into it. I'll leave the reset confirmation message inline for now. It has its own format string with an odd {1} usage, and I'd rather not change how it formats in a rename pass.

For the status bits, clsFunc.existsError(0) really means "not yet imported" and existsError(4) means an error state. I'm replacing those two with a StatusBit enum, using StatusBit.Start and StatusBit.Error. Bits 6 and 5 keep their integer form, as does the argument to ucRead.selectErrorRow(5), because I haven't settled what they mean. Guessing a name would be worse than leaving the number. Passing an enum means existsError and selectErrorRow probably need overloads, or a parameter type that accepts StatusBit. I still need to look at clsFunc and ucRead to make sure the underlying values stay 0 and 4, so the bit tests behave the same. The readiness check's locals cntK, cntT061 and cntT067 also get renamed to match the CSV types they count. The old names implied TKAB tables while the code actually counted FKAC163 and FKAC167.

The designer controls get renamed too. checkBox1 becomes chkAllowReset, linkLabel1 becomes lnkReset, label7 becomes label団体名 and label5 becomes labelIcon. The designer file changes along with this. Both the field declarations and the Name properties need updating, and the event-handler names checkBox1_CheckedChanged and linkLabel1_LinkClicked have to change in the code and in the designer's event wiring together. If the handler method is renamed but the += line is not, the build breaks. If the wiring somehow ends up pointing at nothing, the reset link stops enabling silently. Other code that touches these controls, if any exists, needs a search.

I considered pulling the create and drop lists into a shared array of names. I decided against it, because the two lists really are different: reset drops more objects than setup creates. Constants keep each call site readable and still remove the duplication that matters.

To test this, a unit test should assert that every clsConst table, view and procedure constant equals its former literal. Another should check that StatusBit.Start and StatusBit.Error convert to 0 and 4. By hand, I'd run setup and then reset on a test database and confirm every object is created and dropped. I'd also confirm that ticking the allow checkbox enables the reset link, and that the close prompt still shows the form title.